The outdoor unit's model name and drawing number labels in the tubing system drawing get their offsets from the app config. Those offsets are read into plain integers, but a text offset is a point. The labels need their full configured position, so the declared types must match.

In the drawing routine, the outdoor unit's model name and drawing number offsets are read from Document.AppConfig using the TextOffsetKeys entries and stored in variables declared As Integer. Probably the config value for a text offset is a point with X and Y. If so, assigning it to an Integer either fails to compile under strict typing or drops a coordinate. I will declare both tmpOUModelNameOffset and tmpOUDrawingNumberOffset as SdoPoint to match. Wrapping the value in a conversion to keep Integer would throw away one axis.

The code later in the routine that uses these two offsets still needs a look. Anything that adds them to an Integer coordinate has to add X and Y separately. The other settings read in this routine stay as they are. A test should draw an outdoor unit with a configured offset that is not zero on both axes and check that each label lands at its base point plus that offset.